When the mother is not shown at the bus stop, a fourth child is on screen. At pickup only the first three children walk to the bus, lose their colliders and disappear, so the fourth is left behind. Every visible passenger should board and vanish together.

Right now hideChildren handles exactly three entries of kids. It sets each one's moveTowardsBus speed to 0.05 and turns on move, disables its CapsuleCollider, waits four seconds, then deactivates it. Three is correct only when showMother is true. When the mother is absent, the scene presumably puts a fourth child in her place, and that child keeps its collider and stays active. I'll compute the count from showMother: three when she is shown, four when she isn't. I'll use it as the bound in all three loops so walking, collider disabling and deactivation always cover the same children.

I'm deciding from showMother rather than using kids.Length or checking activeSelf. I don't know how many entries kids really has, and tying the count to the flag makes the intent clear. kids needs at least four entries, and the code that chooses which children to show probably needs a look to confirm it uses the same rule. The mother's own hiding also needs a check. A test should run the coroutine with showMother both true and false and assert that exactly the expected children end up inactive.